When the photo album opens, it shows the first bikini that has photos, but pressing Next does not page on from that bikini. The paging seems to count from a different place, so the player can land on the wrong page or see the same one again. Next should move from the bikini that is on screen to the next bikini that has photos. Reopening the album should also bring back the bikini that was shown last, if it still has photos.

Right now the collect control's open path scans m_BikiniDataArray and calls SwitchBikini with the first bikini that has photos, or BIKINI_01 if none do. The Next and Prev paging probably works from the static CSCollectBikiniAngelSelectScript.m_BikiniTypeIndex instead. The open path never reads or updates that index, so the page on screen and the index the paging counts from get out of step. If a player has photos only for BIKINI_03 and BIKINI_05, the album opens on 03, but Next starts from wherever the index was left.

I want one source of truth. On open I start from m_BikiniTypeIndex. If that bikini has photos in the collection I keep it. Otherwise I fall back to the existing scan for the first bikini with photos. Then I write the result back into m_BikiniTypeIndex before calling SwitchBikini. I could add a separate field on the control script, but that would still leave two indexes to keep in line. Reusing the static that paging already reads also means the album remembers the last page shown. With no photos at all, the fallback still finds nothing, so the album opens on the bikini that m_BikiniTypeIndex holds, with every slot locked.

Because the index is static, it survives between test runs in the same process. So the fixture's NewProcess has to reset it to 0 along with the other selection statics. The test helper that saves photos needs to take a bikini argument, so one test can fill two bikinis. The test then checks that the album opens on UIBikini_03 and that clicking Next shows UIBikini_05.